The schema-loading code that reads a saved schema XML document into the in-memory Schema is hard to follow. Its local variables are named newElement, newElement1 through newElement6, and so on. Nothing in those names says which section of the document each one holds, and the numbers don't follow the document order. The same naming runs through both loading routines and through several web forms elsewhere in the project. Anyone tracing how a section such as metadata management or PDF creation gets loaded has to keep a mental map of the numbers. Please give these variables meaningful names without changing any loading behaviour.

The loader walks the schema document section by section. It takes the root element, looks up structuralmanipulation, topicmanipulation, contentclassifications, metadatamanagement and publicationmanipulation, casts the first match of each to an XmlElement, and then searches inside it for child tags. Those children include publicationheader, breaklevel, frontmatter, imagemanagement, metadatadefault, metadatamapping, metadatafiltering, pdfcreation and xslt. Each result goes to the matching LoadFromXml factory and is stored on Schema. There are two near-identical copies of this walk. The second one starts from an element found by the tag name "lsm".

The trouble is purely the names. newElement holds structuralmanipulation and newElement2 holds topicmanipulation. newElement1 is the imagemanagement child, declared after newElement2. newElement5 is contentclassifications, newElement3 is metadatamanagement, newElement4 is publicationmanipulation and newElement6 is the pdfcreation child. Reading any block means scrolling back to find out what the element is. Because both copies share the same opaque names, checking that they stay in step is harder than it should be. The rest of each routine already uses descriptive locals such as publicationHeader, frontMatter, breakLevel and xslt, so the numbered ones stand out.

I'll name each variable after the XML element it holds, in camel case. That gives structuralManipulation, topicManipulation, imageManagement, contentClassifications, metadataManagement, publicationManipulation and pdfCreation. This follows the convention the neighbouring locals already use, and it reads straight off the tag name, so nobody has to guess. I considered merging the two routines into one shared helper, since they are so alike. But they are not identical: the second wraps the breaklevel and classification loops in extra null checks, and the first uses an indexed for loop for break levels. Merging them would be a behavioural refactor, not a rename, so it belongs in separate work.

The edge cases here are all about changing nothing by accident. Every new name is declared in the same place, with the same type and scope, and is used only where the old name was. Declarations stay where they are. For example, the metadatamanagement element is still cast from nodes.Item(0) before the nodes != null check, exactly as before. The new names must not clash with anything else in scope. contentClassifications is close to Schema.ContentClassifications and pdfCreation is close to Schema.PdfCreation, but those are property accesses through Schema, so there is no shadowing. I'll leave the existing null checks alone. Whether they guard anything useful deserves its own look, since GetElementsByTagName probably never returns null.

The same cleanup is needed in the other files that carry generic names. The user control that fills page fields switch-cases over myBaseForm1 through myBaseForm11, which should be named for the form each one casts Page to. The glossary page misspells its pattern matcher local as patternMacher. The three metadata list pages use hc and hmdd as loop variables over defaults, mappings and filterings. Renaming all of these together keeps the project consistent. Further files likely need the same treatment, so I'll check them too.

Since only names change, the test that matters is that loading produces the same Schema as before. I'd load a representative schema document through each of the two routines and assert on the loaded values. That means the schema description, the publication header, the table-of-contents entries, the front matter, image management, the content classifications, the metadata defaults, mappings and filterings, and the PDF creation settings. A clean compile plus those assertions pins down that nothing moved.